Several UI controllers and GameController use local variable names that are misleading or carry stray numeric suffixes. Examples are image2 and scrollRect2 in ScrollRectController, clampToScreen for a visibility flag, and wheelOfFortune names in the chest loot roll. The names should say what each value is, and behaviour must not change.

In ScrollRectController.Update, each branch of the menuState == 6 check declares image2 and scrollRect2. Each gets its component from GetComponent and sets enabled to true or false. No image or scrollRect exists that the suffix would tell these apart from, so the "2" is noise. I'm renaming them to image and scrollRect. Each branch is its own block, so the same names can be declared in both without clashing. I'm not hoisting the GetComponent calls or folding the branches into one assignment, because this pass is only about names and the behaviour should stay exactly as it is.

The same cleanup applies in other places. ScrollMaskController gets the same treatment as this file. In UIConfirmButtonController, screenRatio becomes ratio. In UIToggleItemButtonController, clampToScreen becomes showSprite, since the flag decides visibility and does no clamping. In GameController, baseQuaternion is really a Vector3 camera position, and the loot-roll names become lootTarget, lootRoll and giveConsumable. There is no logic to test here. A build should confirm no stale references remain, and switching menuState into and out of 6 should still toggle the scroll view exactly as before.